On the meter read/write form, the Read Meter and Write Meter buttons can be clicked again while a read or write is still running. That starts a second session on the same serial port in the middle of the first one, which can break the handshake, mix up the results and leave the meter or port in a bad state. While one operation is running, further clicks on either button should be ignored. Once it finishes, whether it succeeds, fails at handshake or throws, both buttons should work again.

Today btnReadMeter_Click and btnWriteMeter_Click each read the COM settings, then run a try block that switches to the wait cursor, logs "ShakeHand", calls mProtocol.ShakingHand and talks to the meter. A finally block calls ResetMeter and CloseCom and restores the cursor. Nothing stops a handler from being entered again while it is already running. Since the log goes through WriteLogInRichedit during the session, something in that path probably lets the message loop run, so a queued click can reach a handler mid-operation. That is a guess I still need to check. Either way, a second entry would reopen the shared port and later close it under the first session.

My fix is one form-level bool, busy. Each handler checks it at the very top and returns early, before touching the ini file. The first statement inside the try sets it, and the finally clears it after the cursor reset. I use one shared flag because read and write use the same mProtocol and port, so a read must also block a write. The load-profile form disables its btnRead, which suits its single button, but here a flag covers both handlers without tracking every control. Clearing it in the finally means a failed handshake or an exception still releases the guard. If the handler returns before the try, the flag was never set, so nothing stays stuck.

A test should check three things. A second click on either button while an operation is running returns without opening the port. After a handshake failure, the next click goes ahead. After an exception inside the session, busy is false again.